The counter can crash when the on-screen keyboard is closed while other programs on the machine are starting and exiting. The keyboard open and close actions, such as the click on ImgInit, must hold up regardless of what else runs, because players click them constantly.

Every Form1 variant finds the on-screen keyboard the same way. Keyb and KeyClosing call Process.GetProcesses to list every process on the machine, then read ProcessName on each one to compare it with "osk". If an unrelated process exits between the listing and that read, ProcessName probably throws because the process is gone. That exception escapes the click handler. The more the machine is doing, the likelier this gets.

Catching the exception inside the loop would work, but it is noisy. Asking only for processes named "osk" through GetProcessesByName shrinks the window to the keyboard itself, so I apply that in all four forms. I keep the case-insensitive String.Compare test; it becomes redundant but does no harm. In the test, I run a background thread that keeps spawning and waiting on short-lived "true" processes. Meanwhile I click ImgInit 100 times on a counter started with Lance(2). Then I stop the thread and join it. The test must show that those clicks never throw.